The BL.Core code is littered with redundant casts. Examples are `this as IRecSet as ISet`, `(INode)rec.RecSet`, `blField as INode`, and `DocumentInternal as IBLDocument`. In each case the expression already has a type that exposes the member being used. These casts clutter the code, draw analyzer warnings and hide the real types. Please remove them without changing any runtime behaviour.

In this file, the tiered-out check passes `this as INode`, where `this` already satisfies the parameter. The active-value-setter branches read `ConActiveValueSetter` through `this as IRecSet as ISet` and `this as IRecord as ISet`. The root lookup casts `DocumentInternal` to `IBLDocument` before reading `Root`. The same pattern runs through the other BL.Core files: `(INode)record.RecSet` for `Name`, `blField as INode` for `WriteConsCheckingError`, and `topVisitor.Result as IRecSet`. Each cast is an upcast to an interface the expression already implements, or a cast to the type the expression already has. Dropping them should be a pure readability cleanup.

The points I have to check are the ones where a cast could change meaning. The intermediate `as ISet` only works if `IRecSet` and `IRecord` expose `ConActiveValueSetter` themselves, probably through inheriting `ISet`. That needs a look, and so does whether any explicit interface implementation or member hiding (`new`) would resolve differently without the cast. The same goes for `Root` on `DocumentInternal`'s declared type, and for the visitors' `Result` properties, which must already be typed as `IRecSet` or `IRecord`. Overload resolution on `GetTieredOutPropertyFromRecSet` and `WriteConsCheckingError` must still pick the same overload. A clean build plus the existing test suite passing unchanged is the main check. No new behaviour needs pinning.